The R console device class offers a WriteConsole method that, as far as I can tell, nothing uses, and its summary claims it collects R's console output. The file header also carries a stale parenthetical. The class and comments should describe only what plug-ins actually do.

RConsoleDevice holds a StringBuilder and a flushed string, and exposes GetString for the text since the last reset, plus flush and reset operations. It also has a public WriteConsole that appends output under a lock. The summary says the class "collects what R writes on its console", which suggests R's output is fed in through WriteConsole. As far as I know, no caller does that, so the method is probably dead and the summary overstates what the class does. I want to drop WriteConsole and reword the summary around how the R plug-ins read, flush and reset the console text. Before deleting it, I still need to search for callers, including any R.NET device hookup. If one exists, the method has to stay.

The header comment has a parenthetical after the namespace that says nothing about the code. I'll trim it, along with the same remark in the splash screen and licence manager headers. The rest of GetString and the reset logic stays as it is. A test should still show that GetString returns the text since the last reset and clears correctly after flushing.